A `NoneInstrumentData` created with a selected side starts with `StatusList` set to null, while one made with the parameterless constructor gets an empty sequence. Code that enumerates `StatusList` then breaks on side-specific instances. Both ways of constructing it should begin with an empty status list.

Today `NoneInstrumentData(StrictSide selectedSide)` only assigns `SelectedSide` and does not chain to the parameterless constructor. That parameterless constructor is the only place that fills `StatusList` with an empty sequence, so the side overload leaves the backing value read through `GetBackingValue` as null. Any consumer that iterates `StatusList` without a null check fails on those instances. The simplest fix is to chain the overload with `: this()`, so whatever the default constructor sets up also runs here. Copying the empty-sequence assignment into the overload would work too, but it would drift as soon as the default constructor gains more setup.

Because of chaining, the default constructor runs first and `SelectedSide` is assigned afterward. I should probably check that the default constructor does not set `SelectedSide` to something the overload depends on. I also need to rewrite the comments on the `StatusList` property and on the overload, since both currently say the value stays null. A test should build an instance with a side and assert that `StatusList` is non-null and empty, and that `SelectedSide` equals the value passed in.